Imported DFF models drawn as triangle strips report the wrong number of triangles. The count is worked out as if every model were a plain triangle list, so a strip of four indices reports one triangle instead of two. Strip materials should report n − 2 triangles. Separately, models that carry a second texture-coordinate set should import with the first set's coordinates and correct positions.

Right now the importer sets each material's TriangleCount to Triangles.Length / 3 no matter what kind of geometry it has. That is only correct for triangle lists. For a strip, every index after the first two adds a triangle, so the count should be Triangles.Length − 2. The loop already has result.IsTriStrip, so I branch on that where the count is set and update the comment to cover both cases. I am not moving the calculation to draw time, because other code probably reads TriangleCount straight from the material. In the existing strip test, four indices should now give exactly 2.

For the second uv set, the test helper needs a Uvs2 field. It should set the 0x80 geometry flag when Uvs2 is present and write the second set straight after the first. The new test builds a textured triangle with an extra, all-zero uv set. It checks that vertex 1 keeps its first-set coordinates (0.25, 0.75) and that vertex 2's position (7, 9) comes out correctly. Whether the parser already skips that block cleanly still needs a look.